The directory enum in ESRI.Production.Engine stops at productionDPArcGISServerInstallDir. The parts built on this engine (077, 078, 080, 082) pass directory names such as commonApplicationData, pdpResources and productionDirectory that it does not define. Those names need values the engine recognizes.

Today the enum ends at productionDPArcGISServerInstallDir = 28, with every earlier member given an explicit number. The callers in parts 077, 078, 080 and 082 refer to directory identifiers that have no member here, such as AllUsersTemplatesDir, dotnet, pdpDefaultTools and productionDirectoryConfig. So their references cannot resolve. I will append sixteen members numbered 29 through 44, spelling each one exactly as the callers write it. That keeps the odd forms too, like gisIinstallationDirectory and ELEMENT_METADATA_XML_FOLDER, because renaming them would break the callers. A comment will note where these names come from.

I will append the new members rather than slot them in by meaning, so none of the existing values move. The values probably cross into native code the way the interfaces next to them do. I still need to check whether the code that resolves a directory from these values handles 29 through 44 or falls into a default path. A test should pin each new member to its number and confirm that 0 through 28 are unchanged.